Under Mono, the intake and maintenance detail grids lose item data. When saved items are loaded from the server, or a selected catalogue row is added (such as from Aa02GridView into Ay01GridView), the values do not stay in the grid. This makes orders look empty and wrong. Every loaded or added item should keep its values, loaded items should stay in server order, and the blank new-row placeholder should remain last. Adding an item that is already listed should still be refused.

Right now the load loop and addAy01 both write into the last row of Ay01GridView, which is the user's new-row placeholder. Only after that do they call addNewRow, on the idea that it pushes the filled row up. Mono's DataGridView does not keep values written into the placeholder itself, so this order fails. The fix is to call addNewRow first. Going by its intended behaviour, it inserts an empty row at the placeholder's index, and I then fill that row. The index is still computed as RowCount - 1 before the insert, and after the insert that same index points to the new empty row. In the load loop, nowIndex++ then lands on the next placeholder position for the next pass. I could instead recompute the index as RowCount - 2 after each insert, but keeping the captured index and only moving the call is the smaller change, and it keeps the loop's shape.

In addAy01, the duplicate check returns before addNewRow runs, so a refused item leaves no stray empty row. The comment above indexCount needs rewording to describe the new order. The same pattern appears in the other garage and posted-maintenance forms (Aw01GridView, Ad01GridView), and they need the same reordering and comment updates. A test should load several rows and check that each keeps its values in server order with one blank placeholder last. It should also check that adding an item fills exactly one new row, and that adding a duplicate leaves the row count unchanged.